The MySQL and SQL Server connection factory methods in the setup helper each declare a local variable, assign a new connection to it on a separate line, and then return it. This is needless ceremony. They should read as one direct expression, with identical behaviour for callers.

Today CreateMySqlConn declares a MySqlConnection local, assigns it a connection built from BuildConnectionString with server, user id, password, database and pooling set to false, and returns it. CreateMsSqlConn does the same for SqlConnection with Server, DataBase, uid and pwd. The temporary variable adds nothing, because nothing inspects or configures the connection between creation and return. I'm collapsing each body into a single return of the constructor call. I'm not reshaping the methods further, for example by sharing a generic helper, because the two connection types and their key names differ and a helper would hide that for no gain.

The connection strings must stay exactly the same: the same keys in the same order, the same casing, and "pooling" set to "false" for MySQL. No callers change. A simple test should check that each method still returns an unopened connection whose ConnectionString equals what BuildConnectionString produces for the given inputs.